Several QuickBooks item ID properties on this business object are typed as strings, even though they hold numeric identifiers. Sibling IDs such as TravelJobCodeListId and TravelTimePayItemListID are already integers. The service and travel-time item IDs should be numeric too, so they map and compare consistently with the rest of the model.

Right now ServiceItemIdQBD, ServiceItemIdQBO, TravelTimeChargeItemID and TravelTimeServiceItemIDQBO are declared as strings. Neighbouring ID properties such as TravelJobCodeListId and TravelTimePayItemListID are ints, so the type mismatch probably comes from how the columns were first mapped, not from any real need for text. I'll change these four to int. The other ID-like strings, such as TravelJobCodeListIDQBO and TravelTimePayItemListIDQBO, stay as strings because I'm not making a claim about their content here.

Turning these into non-nullable ints means an absent value becomes 0 instead of null or an empty string. Callers that check for null or empty need a look and will likely have to test for 0 instead. Any data mapping that reads these columns has to handle the new type. So do any string parsing or formatting and any QuickBooks request builders that use these properties. Those probably live in other files that change alongside this one. A test should check that a record with numeric item IDs round-trips into the object, and that a missing item ID comes out as 0.